Several tests in ShopAndHeroTests cannot pass in the test world. They click buttons and read labels on the hero dialog and the profile dialog, but with the placeholder prefabs those dialogs never finish setting up. Their buttons have no handlers and their labels stay unset. The hero shop is also reached through the hero dialog. We still want these flows tested through both servers: hero training, summoning, stat reset, deletion, renaming, the profile rename and Facebook link, and music and sound settings that persist across starts. The tests should check what reaches the player's data and the server.

Today the hero tests open SelectHeroDialog from HeroBtn and then click UpLevelBtn, FastTrainBtn, ResetStatBtn and DeleteHeroBtn. They read HeroName, HeroLevel, SkillPoint and DeleteSoulLbl. The dialog does open, but its Start stops at the first avatar. The list's toggle sits on the avatar prefab next to its script, and the placeholder prefab lacks it. Nothing after that point runs, so the buttons get no handlers and the labels keep their defaults. MyProfileDialog has the same problem. Its Start stops at the name button, which in the prefab is the name label's parent and here is the dialog itself. So the profile labels and the rename's input dialog are never reached.

I don't want to rebuild prefab structure inside the tests. I also don't want to invoke Start piecemeal by reflection. The part worth covering is the round trip to the servers, so each test will make the call the button would make. For training that means MyNetworkHandler.Instance.TrainHero and then FinishTrainHero. For stats it is ResetHeroStats, for deletion DeleteHero, and for the profile ChangeUserName. The assertions move onto the model: the HeroInfoData from ShareData.MyUserInfo, the soul info from GetSoulInfo, the gems, and the account on the server. The fast-finish price becomes jorah.CalculateGemCost() instead of a label. It should still be 7: ten minutes a level, so ceil(0.1 * 10 / (150 + 1) * 1000). Where the dialog does render something, I keep it. The rename's answer still reaches the open SelectHeroDialog, whose HeroName receives it.

The hero shop can't come from BuyHeroBtn any more. I'll open it through ShopBtn and then HeroShopBtn. There is a subtle point in how the packs render. A pack without a discount hides its discount label's parent, and with the placeholder that parent is the pack itself. So the items must be collected with GetComponentsInChildren including inactive ones, and the check becomes which PriceLbl is active. Whether the free pack was used now shows in FreeItemInfo.GetTimeOpenRemain() being positive, not in a disabled button.

For the profile, nothing references the Main scene's avatar group, so I add one in the test, the same way LobbyTests adds the gem button. Its playerName is the only place the player's name is visible, both before and after the rename. The refused name "tester" should still toast Error.NameTaken and leave ShareData.Username unchanged. The long-name check lived only in the input dialog, so it drops out. The Facebook test opens the profile through DialogManager.ShowDialog with PROFILE_DIALOG, since that is what the avatar group does. Its last check on loginFbBtn read state that Start never reaches, so it goes. The stat reset test keeps both branches. The first reset spends the souls and changes heroBonus.hp. The second must toast Error.NotEnoughSoul, and I'll look for that in Toasts rather than relying on it being last.

The settings test gets restructured. The second start only confirms the mute state survives a start that changes nothing. The third start opens SettingGuestDialog, checks both toggles are off, clicks musicToggle, and sees music unmuted while sfx stays muted. The test's name should say that.

The Job 15 tests, for the tutorial panel and the waiting panel, leave this class. The tutorial one depends on the hero dialog's tutorialPanel showing up. The class summary then covers Jobs 9 to 13 only. Comments at the Job 10 and Job 12 headings should say why these tests call handlers directly, so nobody tries to restore the clicks without fixing the prefabs first.